Many repeated fields in the Shark message classes carry a `TypeName` string on their `ProtoMember` attribute, such as "Shark.int", "Shark.long" and "Shark.ShopGoodsInfo". These strings do not name real types. `int` and `long` are not members of Shark, and the goods, skill and rank element types are nested classes, not top-level ones. The strings contradict the declared `List<T>` element types and get in the way of building these files against the protobuf-net version we use. Every repeated member should describe itself correctly, and tags, defaults and wire behaviour must stay the same.

Right now every repeated member in these message classes is written as `ProtoMember(n, TypeName="Shark.X")` on a `List<T>` field that starts as an empty list. Examples are `GoodsList`, `ItemGuids`/`ItemNums`, `OwnSkills`, and the `sourceDiamod*` and `shopDiamod*` pairs. The `TypeName` value repeats the element type as a string, and it repeats it wrongly. "Shark.int" and "Shark.long" are not types at all. "Shark.ShopGoodsInfo" and "Shark.SMDSkill" skip the nesting: the fields are actually typed `GC_DispatchEventList.ShopGoodsInfo` and `GC_DispatchEventList.GC_SearchFriend_Ret.SMDSkill`. The comment on `OwnSkills` even notes that moving SMDSkill would change the field's declared type, which this string would never show. The real element type is already carried by the generic argument, so the string adds nothing the serializer needs and is wrong where it differs.

I could try to correct each string to a fully qualified, accurate name. That keeps a second source of truth that drifts the moment a type is moved, and primitives have no sensible Shark-qualified name anyway. I prefer to drop the named argument and keep only the tag. That matches the scalar members next to them, which already use `ProtoMember(n, IsRequired = ...)` with no type string. I am not adding `IsPacked` or a `DataFormat` to the repeated integer lists. Doing so would change how they are written, and the goal here is that the bytes on the wire stay exactly as they are.

The tags do not move. The lists are still created up front, and the `positSpecified` pattern and the required scalars are unchanged. So the documented edge cases still hold: an empty list sends nothing and decodes to an empty list, not null, and paired lists such as `ItemGuids`/`ItemNums` or `shopDiamodIds`/`shopDiamodAmounts` are still independent in length on the wire. Every place that uses this pattern has to change, not just this file. That includes the `GC_SearchFriend_Ret` members, the `ProtoMemberAttribute(2, TypeName = "Shark.long")` spelling on `List`, and the shop and rank lists elsewhere in the namespace. A search for `TypeName =` and `TypeName="` across the Shark sources should come back empty afterwards. If anything reads `TypeName` by reflection, for example a schema dump, it probably needs a look.

A test should round-trip a few of these messages through the serializer: one with a nested element type (`GoodsList`), one with primitive lists (`ItemGuids`, `ItemNums` of different lengths), and one with all lists empty. It should check that the encoded bytes equal a previously captured fixture and that decoding gives the same counts and order, with empty lists rather than null.